Receiving a listing (carga) fails whenever the batch sequence number is below 100. The user gets a message box and nothing is received. Small batch numbers should give a three-digit sub-slot code with leading zeros, such as "R007" for batch 7, and receiving should complete normally.

Right now the code takes seqCarga from getSequenciaCarga, turns it into a plain string, and builds subEscaninho as "R" plus the last three characters. For 12345 that gives "R345". For any number under 100 the string is shorter than three characters, so the Substring start index goes negative and throws. The throw happens inside the try, so the user sees a message box and the method returns 0 without generating the carga. The existing comment already admits this.

The least invasive fix is to format seqCarga with the "000" format. Short numbers get zero-padded, so 7 becomes "007". Numbers of three or more digits are unchanged, so the Substring still keeps the last three and large batches give the same codes as before. The comment also says the other receive path follows the same rule, so that path probably needs checking for the same fault. A test should pin batch 7 to "R007" and batch 12345 to "R345", and confirm receiving a low-numbered batch no longer returns 0.